When the SOR market snapshot window opens and no size is stored for the "SORMarketSnapshot" control, the window is computed from an empty size and comes out tiny or collapsed. Each market's grid should get a usable default size so the snapshots stay readable.

The snapshot form asks `CacheManager.GetControlSize("SORMarketSnapshot")` for a stored per-grid size. It then builds the window from one stored width per snapshot column plus 35 px of frame, and grows the height from the stored value. The window masters probably keep no entry for this snapshot, so the lookup returns an empty `Size`. The arithmetic then runs on zeros, which leaves only the frame. That gives a near-empty window no matter how many markets are shown.

I want to fall back to the grid's designed size, 200 x 220, when `size.IsEmpty`, and leave the sizing formula alone. I could add an entry to the window masters instead, but every deployment would need it, and a local guard covers a missing entry wherever it occurs. A stored non-empty size must still win. The check only covers the fully empty case, so a partly zero size is not handled. A test should check that an empty lookup with one or more snapshots gives a window built from 200 x 220 per column, and that a stored size still takes effect.